The date fields in the editors do not behave like ordinary date pickers. A click on the arrow does not open the calendar, and an arrow key does not change the date. A date saved on a ticket, or on a software version, can also come back into the editor without being shown, even though the record holds it. Users need to enter dates with the mouse and keyboard, and to see the stored date when they reopen a record. Tests should cover these steps the way a user does them.

The date picker derives from DateTimePicker and overrides OnKeyDown and OnMouseDown to add its own handling, such as the shortcut menu. Neither override calls the base method, so the base control never receives the click or the key. That explains the missing dropdown and the dead arrow keys. The fix is to end both overrides with MyBase.OnKeyDown(e) and MyBase.OnMouseDown(e). The custom handling stays, and the normal behaviour is restored.

The missing date comes from the Value setter. For a non-null value, it stores mdtmValue and passes the value to MyBase.Value. It probably relies on OnValueChanged to switch the display from the empty format back to a real one. The base control raises that event only when the date actually changes. So when the stored date equals the control's current internal date, the field stays blank. Setting CustomFormat to "dd.MM.yyyy" directly in the setter makes the date visible every time. I prefer this to forcing a ValueChanged event, which would fire handlers for a value that did not change.

For tests, I drive the control through its protected On... methods by reflection rather than by sending real input, because that is deterministic in a headless run. ServiceTests.Raise already does this, but it is Private, so it has to become Friend. The new ticket test works in three steps:
- A mouse down near the left edge, then an Up key, must move dEnde away from today's date.
- A mouse down near the right edge, where the arrow sits, must raise DropDown.
- After tbCloseSave, the database must hold exactly that date, and on reopening dEnde.Text must read it in dd.MM.yyyy.

The existing software test also gets an assertion that dDatum.Text reads "01.03.2026" right after the version is saved. It first selects tpVersionen, as a user would, probably so the version controls are realised before anyone types into them.

The test ends by closing the editor with no dialogs left open.